The booster button code is hard to read around the cooldown and remaining-time handling. The cooldown value is fetched as a float, stored in a double, then cast back to float every time it is passed on. Local names such as tempCoolTime, spendTime and Remain_String are vague or misleading: "spendTime" actually holds the seconds left until the booster is free, not time spent. Clean this up so the types and names say what the values really are. The booster's behaviour, the cooldown applied and the popup text must stay exactly the same.

In two places the button reads the cooldown with GetBoostCoolTime for event_type_, casts the result to float, and stores it in a double called tempCoolTime. When the saved boost time has passed, it calls SetCoolTime with (float)tempCoolTime twice and then ApplyBoost. Otherwise the second path works out ( boost_time - curDateTime ).TotalSeconds into spendTime, turns it into Remain_String with Welrevan.ConvertTime, and formats it into the "boosting_common_notice" message on the shared string builder.

The double storage buys nothing. The value has already been cut to float precision by the cast, so widening it to double and narrowing it back is pure noise. It also makes a reader wonder whether precision matters here. I'll declare the local as float, named cool_time, and drop the casts at the SetCoolTime calls. I keep the cast on the GetBoostCoolTime result, because it performs the one real conversion. Since the value is already a float, going through double and back returns exactly the same number, so SetCoolTime receives identical arguments.

For the remaining time I'll keep the double, because TotalSeconds returns one and ConvertTime already accepts it. I'll only rename it to remain_seconds, which matches the comment above it, and rename Remain_String to remain_text in lower snake case like event_type_ and my_stringbuilder_. The ToString() call on a string is redundant, but I'll leave it so the change stays a pure rename. Renaming alone cannot change the formatted message.

Both methods repeat the same fetch-compare-apply block. I could pull it into a helper, but that is a structural change that deserves its own review, so here I only make the two copies consistent. A similar redundant cast in BatteryCapacityViwer.UpdateCapacity gets the same treatment: the division stays floating point with one float operand. No other code should be affected, because all the renamed names are locals. A test should check that when curDateTime is after boost_time, SetCoolTime receives the same cooldown in both arguments and ApplyBoost runs. It should also check that otherwise the popup text carries the ConvertTime output for the remaining seconds, just as before.